After a battle is won, the result screen can now show panels over the battle before the way back to "Main": a dropped unit's reveal, a level up, a unit quest's step. Many end-to-end tests still assume a single tap on the result returns to "Main". They now stall in "Battle" and need a shared way to tap through whatever panels appear.

Today each test taps ResultPanelBackground (or, in the guest case, answers through ResultPanel/GuestAdd) and then waits, expecting "Main" to be loaded. That no longer holds, because the way back is held until the last overlay panel is dismissed. Which panels show depends on the battle's drops, level and quest state, so a fixed script per test would be brittle. I'll give GameRun one helper that takes the opening tap as an argument, defaulting to the background click. After that tap it loops. Each pass waits, then dismisses whichever of NewUnitPanel, LevelUpPanel or UnitQuestClearPanel has an instance, using the same send and click commands the tests already use. It stops once "Main" is loaded, or after ten passes so a stuck flow can't hang the run.

The reveal needs two HideFromBackground sends, since the first only ends its wait. The loop covers this by seeing the instance again on the next pass. The tests currently scripted with one tap and a wait switch to the helper and then keep their own trailing waits. The test that checks the level-up flow keeps explicit steps and asserts "Battle" between them. The unit-quest test adds a "Battle" assertion while the clear panel is showing.